When a new page begins, the layout engine has no way to be given that page and the printable area inside its margins. Pieces laid out for one page's area could then be placed on a page whose area is different, and end up in the wrong place or get clipped. The engine should accept the new page with its left, top, right and bottom bounds in inches, and lay its pieces out again only when that area actually changes. Calls into the report and its section binding should also use the report's current, readable method names.

This class keeps a `page` and a `printableArea` rectangle, and `GetPrintableArea()` returns that rectangle. Nothing here sets both when a page starts, though, and nothing marks the layout as stale when the area moves. Pieces are positioned against `printableArea`, so if a page arrives with different bounds and the layout is reused, the pieces land against the old area. What is missing is a single entry point that takes the new page and its bounds and decides whether a relayout is needed.

I plan to add two small methods. `jvt` builds the new rectangle with `RectangleF.FromLTRB(left, top, right, bottom)`. If that differs from the current `printableArea`, it sets `state.NeedsRelayout = true`. Either way it then calls `jvu`, which only assigns `page` and `printableArea`. Keeping the plain assignment separate means a caller that already knows the layout is valid, or that manages relayout itself, can hand over a page without raising the flag. Always forcing a relayout on every new page would be simpler, but it throws away work when consecutive pages share the same margins, which is probably the common case.

There are some edge cases. The comparison is an exact float equality, so bounds that differ only by rounding will still trigger a relayout; that costs time but does not give wrong output. On the first page the stored rectangle is probably still empty, so the flag will be raised, which seems correct. `jvt` only ever sets the flag and never clears it, so an earlier request for relayout survives. Because the values go through `FromLTRB`, right and bottom are edge coordinates, not margin widths. The doc comment calls them margins, so I need to check that callers pass edges.

Other files have renamed members on the report and its section binding, so the call sites here must follow. `report.ioo.dfd(...)` becomes `report.device.HasSectionChanged(...)` in the group-header visibility test, `iqt()` becomes `GetPageIndex()` where group start pages are recorded, and each `iqz(section)` becomes `SetCurrentSection(section)`. These should keep the same arguments and conditions.

Tests should check three things. Passing the same bounds twice leaves `NeedsRelayout` as it was. Changing any one bound sets it. `GetPrintableArea()` returns the new rectangle and the page is replaced. A regression run over grouped reports should also confirm that group header visibility and the recorded group start pages stay the same after the renames.